Several in-process test classes each repeat the same setup. They point TIE_RESOURCES at the Resources folder beside the tests, because the runner may shadow-copy UnityEngine.dll away from it, and they set private serialized fields by reflection. SoundTests has its own copy too. The setup and the field-setting should live in one place that all the tests share, so the suites cannot drift apart and new tests do not copy the boilerplate again.

Right now the SoundTests constructor sets TIE_RESOURCES to Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "Resources". It keeps a class-level Flags constant (Instance | NonPublic) only so it can write UnitySoundImpl's m_configPath and m_clips through typeof(UnitySoundImpl).GetField. RoundTests, MenuTests, PresentationTests and PuzzleTests have near-identical copies of the environment line. Round and Menu also each have their own private Set helper, and Menu and FieldTests build child objects the same way. The shared Script static class already holds what the jobs' tests share, so the helpers belong there: one for the resources setting, one Set that finds the field on the target's runtime type, and one Child.

For SoundTests, the shared Set finds the field on target.GetType(). That is UnitySoundImpl here, so m_configPath and m_clips behave as before. With both reflective calls moved to it, Flags has no other use, so I drop it. The static Instance and Impl fields still use explicit static flags and stay as they are. The order of the constructor matters and stays the same: the variable is set before the inactive root gets its UnitySoundImpl, the fields are filled, s_instance is cleared, and only then is the root activated. The existing sound tests should pass unchanged, which shows the config and clips still arrive before activation.